The Shop API client ignores its arguments in several lookups. Fetching a single shop item or a filtered list always requests the bare /api/Shop endpoint, so callers get unfiltered data. The date-range query puts dates into the URL in whatever format the device's culture produces, which can include '/' and break the route. Queries should honour their arguments and produce the same URL on every device.

Today GetItemAsync takes sObjectArray but requests "/api/Shop" without using it, and the list method that also receives sObjectArray requests "/api/Shop/" the same way. Both methods therefore return the unfiltered resource no matter what the caller asked for. I want to append the array's elements as path segments joined by "/". In the list method sObjectArray might be null, so I fall back to an empty array. That yields "/api/Shop/", which is what it requests now. GetItemAsync gets no such guard. If a caller passes null there, string.Join should throw, so that still needs a look.

The date-range method interpolates fromDate and toDate directly. That uses the current culture's DateTime formatting, so the segment count and content vary by locale. I'll format both with a fixed "dd-MM-yyyy HH:mm:ss" pattern so each date stays one segment. The server route probably has to parse that exact format, and I need to check that. A culture that uses non-Gregorian calendars or different digits could still alter the output, so passing the invariant culture is worth considering. Tests should assert the requested URL for a sample array, a null array, and fixed dates under a culture whose default date format contains slashes.